In the premium currency store popup, the purchase method names its dollar-amount parameter `currency`, which reads as though it were the currency type or an amount of currency rather than what the player pays. Please rename it so that it clearly means the price of the package. This keeps the purchase code readable without changing behaviour.

StartPurchase takes a package id, the amount of premium currency granted, and a float that is the dollar cost. Calls such as StartPurchase(8, 1000, 99.99f) make that plain. The parameter is called `currency`, though, and that is easy to confuse with `amountPurchased` or with a currency code. Inside the method the value goes to three places: the dev OK popup text after "for $", the GameLog.info line, and the AdminGrantPremiumCurrencyTransaction constructor. In all three it is plainly a price.

I'll rename it to `price` and update those three uses. This is a local rename only, so the method signature's types, the callers and the transaction constructor all stay as they are. Because C# callers here pass the value by position, nothing outside needs to change, though a quick search for named-argument use of `currency` is worth doing. Behaviour is the same, so I'm not adding a test. A check that the popup and log still show the same dollar figure is enough.